The crusher still names its sounds and its camera-shake notification through the old per-file identifiers (the Sounds and NotificationType references). Elsewhere the codebase is consolidating onto one shared set of audio and notification keys. The crusher should use those shared keys so its shake and sounds keep reaching the right listeners.

In the moving state, the crusher starts a looping move sound through m_audioService.Play3DSound with Sounds.CrusherMoving. It only does this when m_audioMoving is null, so a second loop never starts. On landing it posts NotificationType.ShakeCamera with k_shakeData, then plays Sounds.CrusherLanding at the view position with z zeroed. Other scripts are moving to shared keys, and the camera now observes GothNotifications.k_shakeCamera. If the crusher kept posting under its old identifier, it would probably no longer trigger a shake. Audio needs the same move to AudioKeys.Sfx.

I am only swapping identifiers: AudioKeys.Sfx.k_crusherMoving, AudioKeys.Sfx.k_crusherLanding and GothNotifications.k_shakeCamera. The null guard, the z-zeroing and the shake data all stay as they are. I still need to check that those Sfx keys exist and map to the same clips, and that the loaded banks contain them.

A play test should pin down two things. Landing must shake the camera and play the landing sound once. Re-entering the moving state while a loop is already playing must not start a second loop.